Today the debug menu opens in every build, so any player can use it to grant themselves coins, gems and all boats, or to reset their progress. It should open only in a development build. In a release build, tapping the debug entry in the options should do nothing. The test suite has to keep exercising the debug-menu paths while also proving that a release build keeps the menu closed.

Launch.Run starts the game with dotnet. It writes the script to a file and sets UNITY_PERSISTENT_DATA_PATH and UNITY_RANDOM_SEED, so there is nothing in the launch that tells a development build from a release one. Once the game gates the menu on a development build, which is handled elsewhere and still needs a look, every test that clicks SetupDebugMenu would break. In this file that means the `rich` fixture and UpgradesSpendTheirPriceAndOnlyWhatIsAffordableCanBeBought. Several tests in MenuTests would break the same way.

I'll keep Run as the release launch. I'll add a Development entry point that shares a private Run taking a bool, and that bool sets UNITY_DEVELOPMENT_BUILD=1. Adding a flag argument to every call site instead would be noisier. Only launches that actually open the debug menu switch to Development. The follow-up launches that just read the saved state stay on Run, and that also shows the saved progress doesn't depend on the build type. The one new assertion is for a release launch: after clicking SetupDebugMenu, both AddAllShips and AddCoinsCheat should report "nothing to click", which pins down that neither of those cheat buttons can be reached.